The `App` class has a static property called `ScreenWidth2` for the screen width in pixels, sitting next to `ScreenWidth`, which is in device-independent units. The name doesn't show the difference. That makes it easy to pass the wrong value wherever image sizes are requested. The property should have a name that says it holds pixels.

At startup, `App` reads `DeviceDisplay.MainDisplayInfo`. It divides height and width by `Density` to fill `ScreenHeight` and `ScreenWidth`. It also stores the raw pixel width, cast to int, in `ScreenWidth2`. The doc comment is the only thing that explains what the "2" means. I'm renaming the property to `ScreenWidthPixels` and updating that comment. The computed value stays the same: still `(int)pantalla.Width`. I'm not adding a matching pixel height, because nothing seems to need one.

This is a public static property, so every reader has to be updated. The image-loading code passes it to `repository.GetImagensForSize` in both the first-image path and the task path. Other files change too, so I'll search the whole solution for `ScreenWidth2` to make sure no reference is left. A leftover reference simply won't compile, so a clean build catches any I miss. There's no behaviour change to test. At most, a test could check that the value equals the display's pixel width and not the density-scaled one.